In the add-on plugin's menu setup, the variable holding the PMX_ROOT popup is called rootMenuItem2. That name says nothing about what it holds, and it is easy to confuse with rootMenuItem. Give it a clear name so the menu code is easier to read and maintain, with no change in behaviour. The same clean-up is happening elsewhere in the plugin.

The menu setup first makes the PMX_ROOT popup under the add-on's rootMenuItem and keeps it in rootMenuItem2. It then nests PMX_0031 under that popup with the same localized caption, and later sets the popup's Image to the Fensanix.jpg path inside the try block. The "2" suffix hints at a second root, when this item is really the PMX_ROOT entry. A reader can easily attach the image or the child item to the wrong menu. I'll rename it pmxRootMenuItem so the name matches the menu ID it wraps.

This is a rename of a local variable only. Its three uses must all change together: the declaration, the parent argument when PMX_0031 is added, and the Image assignment. The menu IDs, captions, localization keys and icon path stay exactly as they are. A test, if wanted, would only confirm that PMX_0031 still sits under PMX_ROOT and that PMX_ROOT still gets the icon. Compiling the code is the main check. Other plugin files get similar spelling and naming clean-ups at the same time.